In the online album list, clicking an album's own sync button (or the other per-row button that routes the same way) sets that row's selection but leaves any rows selected earlier still selected. The action can then read a different album as the selection than the one clicked. The button should act on exactly the row it sits in, with that row as the list's only selection.

Both per-row click handlers walk up from the button to its ListBoxItem, set item.IsSelected = true, then call GetSelectedAlbumID() and store the result in m_SelectedAlbumID and g_NetAlbumManage.SelectedAlbumID. In a multi-select NetAlbumListBox, setting IsSelected only adds the row. Any earlier selection stays, so SelectedItem, and probably what GetSelectedAlbumID reads, can still point at an earlier row instead of the one clicked. The fix is to make the clicked row the only selection before the ID is read.

I'll add one small helper and call it from both handlers. It gets the list from g_MainWindow.PART_MyAlbumsControl.NetAlbumListBox, and when the row isn't selected or more than one row is selected, it calls UnselectAll and then selects the row. If the row is already the single selection, nothing changes, which avoids a needless selection-changed event. I'm not re-picking the album from the sender's DataContext because the rest of the routing reads the list's selection. A test should check that with two rows selected, a button click leaves only its own row selected and records that row's album ID.